Calendar channels on the dashboard generator interfere with each other when several are rendered by the same service process. One calendar's displayed month and year leak into others, and the allocation and unavailability calendars all write their intermediate XML to one fixed temp file, so concurrent sessions or channels can read each other's output or collide on the file. Generation also crashes when the channel's Params node lacks STARTDATE or ENDDATE, or when the user search result has no COUNTRY. Each calendar should render independently and tolerate these missing optional values.

Today CalendarRendition keeps m_displayMonth and m_displayYear as public static fields, and the displayMonth and displayYear properties read and write them through the class name. The doc comment even says so: every instance in the process shares the displayed month and year. In a Windows service generating dashboards for many users and channels, that means whichever calendar last set the month wins for all of them. I'm making these ordinary instance fields and pointing the property accessors at this. The fields stay public, so any outside code that referenced CalendarRendition.m_displayMonth statically will stop compiling; the build will flag those and they need to move to an instance. I'll also rewrite the comment to describe the per-instance behaviour.

The temp files have the same sharing problem on disk. The allocation path creates GetTempPath() plus "AllocationCalendarOutput.xml", writes the XSL transform result into it, then reloads it by the same name; the unavailability path does the same with "UnAvailabilityCalendarOutput.xml". Two channels running at once can truncate each other's file between write and load, or one can fail to open a file the other still holds. I could switch to transforming straight into an in-memory document and skip the file, but that is a larger restructuring of the write-then-load flow and of the stream cleanup around it. Keeping the flow and making the path unique is the smaller step: a subfolder named by m_SessionID, created if it doesn't exist, and a filename carrying InvokerChannel.ChannelID. Session separates users; channel ID separates calendars within a session. The create and the load must build exactly the same string, so I'll keep them consistent in both places. I join with a literal backslash, which assumes GetTempPath() ends with a separator, as the existing concatenation already did. Directory.CreateDirectory is harmless if another thread creates the folder between the Exists check and the call. Whether m_SessionID can be null or empty here still needs a look; if it's empty the path collapses to the temp root plus a leading backslash, which probably still works. Nothing I'm touching deletes the folders, so they accumulate per session; cleanup is worth checking separately.

The Params handling assumes that if a Params node exists it contains both STARTDATE and ENDDATE, and dereferences SelectSingleNode(...).InnerText straight away, throwing NullReferenceException when either is absent. I'll guard each one separately, so that one present and one missing still picks up the present value. When missing, StartDateValue or EndDateValue simply keep whatever they held before, which is presumably the intended default.

The country lookup has the same pattern: USERCOLLECTION/USER/COUNTRY is read unconditionally. If the user record has no country, I'll leave strCountry as it was initialised, and UserCountry and the return value take that.

For tests I'd pin down that two CalendarRendition instances hold different displayMonth values independently; that rendering allocation and unavailability calendars for two channel IDs in one session produces two distinct files under the session folder and each loads its own events; that the folder is created on first use; and that a Params node with only STARTDATE, only ENDDATE, or neither, plus a user result without COUNTRY, no longer throw.